The flowpath code no longer compiles because its fill-type checks use names such as Outward, Hatched and FlowpathType that the SplineGeometry.Fill enum does not define. Every check should use the enum's real members, Flowpath for the hollow-wall case and Solid otherwise. This restores the build and keeps conform offsets and overlap checks correct for each fill type.

In this file, two places branch on fill type by comparing FillType with SplineGeometry.Fill.Outward. The first is the call to Conformer.ConformTo, which adds Start.ResultantThickness to the conform distance for that fill. The second is the overlap check, which measures plane distances against second.OuterCrossSection for that fill and against InnerCrossSection otherwise. The enum has no Outward member, so both lines fail to compile. The dropdown builds its items from the names in SplineGeometry.Fill, and the other flowpath code now uses Fill.Flowpath and Fill.Solid. That makes Flowpath the member that means a hollow tube with an outer wall, so I am pointing both comparisons at it. A new alias or mapping layer would just bring back the naming drift.

Other files also need updating. They use Fill.Hatched, FlowpathType.Solid, Geometry.FillType.Fill and the old SplineGeometry namespace imports, and the compensation and mesh-tool references are stale too. A test should confirm two things. With Flowpath fill, the conform distance includes the start wall thickness and the overlap check uses the outer cross-section. With Solid fill, it uses the inner cross-section and adds no thickness.